Several test classes that drive the game through its built player each carry their own private copy of the same helpers. Those helpers read the save the game writes into the run's folder, with the BinaryFormatter warning pragma, and they pull fields out of it, split the output into shows and pick out lines by path. The copies have begun to drift in small ways, and every new test file copies them again. The wanted outcome is one shared set of these helpers for all the player-run tests. The late-stage tests should use that shared set, and what they check should not change.

Today the late-stage tests have their own static Save(run) and Field(save, name), and a Lines(output, path) helper. Save(run) opens dataThing.dat under run.data and deserializes it with BinaryFormatter. Because of that, the file imports System.Runtime.Serialization.Formatters.Binary and disables SYSLIB0011. Play also builds the save's path by hand when it copies a fixture save from the test data folder into the run. The message tests and the planet-view tests each hold a near-identical ReadSave and Field. The planet-view tests add WriteSave and SetField, and their Shows and Value helpers are close cousins of Lines. It is the same code three times, with the save file name spelled out in each.

The need is not a bug in any one copy. It is that the knowledge of where the save lives and how it is read is spread across test classes. PlayerRun already owns the run's data folder, so it is the natural owner of the save too. I'm giving PlayerRun a SavePath property and instance methods ReadSave, WriteSave and EditSave. It also gets static Field, SetField, Lines, Shows, Keys and Powers/Power. The BinaryFormatter import and the pragma move with them.

I could have made a separate static helper class, or a base class for the test classes. Either would work, but the helpers that touch the save need the run's folder. Making them members of PlayerRun lets a test write run.ReadSave() with nothing extra to pass. The pure text helpers don't need an instance. Keeping them static on PlayerRun means one `using static PlayerRun;` brings Field, Lines and the rest into each test file under the names the tests already use. Most call sites then read almost as before: Field(save, ...) stays Field(save, ...), and only Save(run) becomes run.ReadSave().

In this file that means three things. Play copies the fixture to run.SavePath rather than joining the path itself. The local Lines, Save and Field go away. Every Save(run), including the one nested inside the ending test's researchRevealed check, becomes run.ReadSave(). The using for the formatter and the pragma leave with them. Repeat, LastShow, InOrder and SunMassPercent stay local, since they are specific to these tests.

Edge cases are mostly about staying identical. The shared Lines keeps the same body: split on newline, keep lines containing the path, take the trimmed text after it. SavePath joins the same folder and the same name as before. Field keeps the same reflection lookup, so a misspelled field name still fails the same way. I have to watch for name clashes from `using static`. PlayerRun's Shows has two overloads, and this file has no Shows of its own, so nothing collides here. The message tests already pass their heading to the two-argument overload. The other test files not in front of me probably need the same switch, and each still needs a look for leftover local copies that would now shadow or clash.

No new test is needed. The point is that behaviour stays the same, so the existing late-stage tests should pass unchanged. They cover the black-hole approach, the return to ReEarth, the Mars jump with Phobos's orbit, and the ending's kept save. Between them they pin down that SavePath points where the game reads and writes, and that ReadSave deserializes the same object the old helper did.